Two bugs need fixing. When a template (`Sablona`) is updated from another instance, its file content (`FileAsBytes`) is not carried over, so the uploaded file is lost. The pregrading summary mark also displays wrongly on threads with a comma-grouping culture such as en-US: "1234.56" is read as 123456. Byte array content should be copied on update. The mark should read the same whatever the thread's culture, with comma and point both accepted as the decimal separator.

`UpdateAttributes` copies a property only when its type's base type name is in `processedTypes`. That list holds "System.ValueType", "System.ObjectType" and "System.Object". A `byte[]` property has `System.Array` as its base type, so it is silently skipped. I will add "System.Array" to the list and update the summary comment. This keeps the existing base-type rule rather than special-casing `byte[]`. The catch is that every array-typed property on these entities now gets copied too. That copy is probably by reference, so some entities may need a check for unwanted sharing.

`GetDisplayPregradingSummaryMark` turns every '.' into ',' and then calls `Convert.ToDecimal` with the current culture. Under a culture that groups digits with commas, "1234.56" becomes "1234,56" and parses as 123456. I will do the reverse: turn ',' into '.' and parse with `CultureInfo.InvariantCulture`. Then "3,5" and "3.5" both mean 3.5 under any culture. The output side already builds its own `NumberFormatInfo`, so only the parsing needs to change. Non-numeric marks like "B+" should still fall through as before.

The tests should pin down both fixes. One checks that `FileAsBytes` arrives on the target after `UpdateAttributes`. The other sets the thread culture to en-US and expects "1234.56" to display as "1 234,6". The existing `finally` block restores the culture afterwards.